The LED column and cell classes used by the browser grids do not follow the layout the rest of the Forms code is moving to. Their members are not grouped by kind. The blink timer is wired to its handler with the short method-group form, while the project convention spells out the delegate type. A reader cannot scan the file the way they scan its neighbours, and mixed styles make reviews noisier. The file should follow the shared convention: constants, fields, constructor, properties and methods each in their own labelled section, and event wiring written explicitly. Behaviour must stay exactly as it is.

DataGridViewLedColumn holds a blink interval constant, a timer and a toggle flag. Its constructor passes a DataGridViewLedCell template and makes the column read-only. A blink property creates and starts the timer, and a private tick handler flips the flag. There is a read-only accessor for that flag and a Dispose override. DataGridViewLedCell exposes ValueType and a computed shown colour, formats values as strings, and paints a centred LED through LedLabelControl.DrawLed. None of that logic needs to move. What is missing is structure: the members sit in one undivided run, unlike the sibling classes getting the same treatment. LedLabelControl, WizardPage, ProgressOperation, ProgressPage and RiverAddressViewer now use Fields, Constructor, Events, Properties and Methods regions.

I'll wrap each group in a #region named after its kind, in the order the members already appear. That keeps the edit to added region lines and no reordering. This file has no events of its own, so it needs no Events region. Since both classes share the file, each gets its own region set. I'll also change the Tick subscription to construct an EventHandler explicitly. That matches how ProgressPage now wires its operation events. There, lambdas give way to named handlers and explicit delegates. This file has no lambdas, so only the one subscription needs the explicit form. The explicit form compiles to the same delegate, so there is no runtime difference. If Dispose removes the handler with the method-group form, that still matches, though it needs a look to keep the style consistent.

Edge cases are few. Regions must not straddle the class boundary, and every #region needs its #endregion before the class's closing brace. A missing #endregion would stop the file compiling. A test should pin down that nothing changed. Turning blinking on starts a timer ticking at the set interval and flips the blink-off state on each tick. Turning it off stops the timer. A cell paints its LED centred in its bounds. A clean build is the main check.